Several test classes over a new tree repeat the same setup and teardown. Each one builds its own tree, resets the global command manager, makes its own temp folder, and cleans up on its own. The media tests also carry private helpers that write small PNG and text files. The copies have drifted: one class ignores an IOException when deleting its folder and another does not. I want the media tests to use the shared tree fixture for all of this, without changing what any test checks. Test files should sit with the tree and be removed along with it.

Today MediaJobTests implements IDisposable itself. Its constructor sets CommandManager.Current to a new CommandManager and creates a folder named "mediatest-" plus a GUID under the temp path. Dispose disposes the TestTree and then deletes that folder, ignoring an IOException. The class also defines Commands and Dm shortcuts, plus two private helpers. Image draws a 4×4 bitmap with one red pixel and saves it as PNG. TextFile writes "a story" by default. AlbumPhotoBackupJobTests and TreeSessionTests repeat much of this: the command manager reset, a private tree, and in the backup tests a second temp folder. This is scaffolding copied between classes, so it drifts.

I am moving that scaffolding into two places. Per-tree helpers go on TestTree. It gains FilesDirectory, a folder next to the tree file (its path plus "-files", created when first used), and WriteFile and Image, which write into that folder. Per-class lifecycle goes into a shared TreeTestBase. The media tests still use _tree, Dm and Commands without declaring them, so the base has to expose all three and reset the command manager. It also needs a virtual Dispose, because the backup tests override it to restore FileUtils.FtmTreeDataFilePath before calling the base. I chose TestTree for the file helpers, rather than a base-class temp folder, because the files then belong to the tree. TestTree's Dispose already deletes the tree file and its media folder, and now deletes the files folder too. One disposal covers everything, and no test class has to remember a second folder.

In MediaJobTests this is mostly mechanical. Every Image(...) becomes _tree.Image(...) and every TextFile(...) becomes _tree.WriteFile(...). In the rename test, the target path is built from _tree.FilesDirectory instead of _dir. The System.Drawing, FTM.Shared.Commands and TaldaTor.Shared usings come out of this file because the drawing code now lives in TestTree and the command manager reset now lives in the base. AddMedia, Link, Owner, AddCategory and the kinship helpers stay where they are, since they are specific to media.

Edge cases. The image content changes from a single red pixel to a solid SteelBlue fill, with width and height as optional parameters that default to 4. I checked which assertions could care about pixel data. The hash test compares a PNG with a text file and with the same file overwritten by "changed", so it does not depend on the colours. first.png and second.png were already byte-identical before, so nothing relied on them differing. The sorted-list tests look only at names. Cleanup is worth a look: the old code swallowed IOException on folder delete, and I should confirm that TestTree's deletion of the files folder is just as forgiving if a test leaves a handle open.

Other classes change with this one. AlbumPhotoBackupJobTests drops its own "jobtest-" folder and probably its own image writer, and uses Commands and Dm. It also relies on a shared LastDescription helper that probably lives in the base. TreeSessionTests stops creating a TestTree per test and uses _tree. In its first test it disposes Dm directly, so TestTree.Dispose has to tolerate an already disposed DataManager. That still needs a check. TestTree also gains FactData, Fact and Marry, which other test classes probably use.

The existing suite should pin this down: each media test must pass unchanged in its assertions when run against the shared fixture. I would also run the whole "CommandManager" collection to confirm the command manager is still reset per test, and look afterwards for stray "-files" folders in the temp path.